PixelsToInch creates a Form on every call just to read the screen DPI and never releases it. It also disposes its Graphics only when nothing throws first. Repeated calls can leak window and GDI handles. Both objects should always be released, even when an exception occurs, and the returned value should stay the same.

Right now PixelsToInch builds a new Form, calls CreateGraphics on it, and stores DpiX and DpiY in the static fields. It divides pixels by dpiX, traces the result, and returns it. Graphics is disposed by an explicit Dispose call just before the return, so if the trace or the InchToMM or InchToAD calls throw, it is never released. The Form is never disposed at all, and each call can leave a window handle behind.

I'll wrap both in nested using blocks so disposal happens on every exit path, including the return from inside the block. I prefer this to adding a form.Dispose() call, which would share the same gap on exceptions. The body stays as it is: same static assignments, same division, same trace. The sibling copy of PixelsToInch in the other PapgenApi namespace has the same pattern and gets the same treatment. A test should check that the return value still equals pixels divided by the DPI and that dpiX and dpiY are set after the call. A loop of many calls should also run without handle counts growing.